A radio panel that sits in the scene beside its toggle buttons, and wakes before they start, does not work properly. It only works when it is added after the toggles are already up, the way a leaderboard filter adds it. It should select the touched toggle alone and report that toggle's index either way.

Today UIToggleButtonGO calls Create() unconditionally in Start. UIRadioPanel collects the toggles and hooks obj.btn.onToggle. If the panel runs before the toggles have started, their button probably does not exist yet. Or Start later calls Create() again, which probably replaces the button the panel subscribed to, so the handler is lost. The existing test adds the panel only after EngineLoop.Step().

I'll make creation idempotent. The panel creates a toggle itself when IsCreated is false, before subscribing. Start skips Create() when the toggle is already created. Ordering every component some other way would be fragile, so I prefer this. I still need to check that IsCreated is set by Create() and that nothing else depends on Create running again.

The test becomes a theory with an inScene flag. With the flag set, the panel is added before the step. Without it, the panel is added after the step and the restore. Both cases must select only the touched toggle, report its index, and leave EngineLoop.Exceptions empty.